Several rider and driver flows misbehave, and the test suite does not catch any of them. Editing a finished route mark overwrites its start time with the current time. The passenger scanner turns the torch on at first entry even though the switch shows off. A password change from a phone can overwrite a password that was already changed elsewhere. A rider who declines to save a location can reach an unusable request screen. A restart, or a lost driver session, should land on the main screen. Fix these and cover each one with tests.

Editing a mark is the clearest case. In the update handler, `objMarcas.dt_FechaInicio = DateTime.Now` means every "Actualizar" moves the start time to the moment of the edit. The constructor also assigns `strAccion = "Modificar"` to its own parameter, not to the field, so the page probably never really knows it is in modify mode. My plan is to take the start time from `Dxdt_Fecha`, assign `this.strAccion`, and stop hiding failures: both handlers now swallow exceptions silently, and they should show `ex.Message` in an alert. The existing test inserts its mark with `DateTime.Now`, so it could never notice the overwrite. I will give it a fixed start, 2 March 2026 at 06:05, and after the update check that `IT_MarcasSelID(marca).dt_FechaInicio` still equals it.

The torch problem comes from `_activaLampara` starting as `true`. The current test expects "camera scanning, torch on" on the first tap of `Btn_Pasajero`, so it pins the bug down. I will start the flag as false and read `switchLampara.IsToggled` in `OnAppearing`. That way a page coming back into view follows the switch again and does not stay dark. The test assertions swap accordingly. The first entry must not contain "torch on", and toggling `switchLampara` must produce "camera scanning, torch on". `RegistrarPasajero` also reads `iPk_Asociado` and `obj_A` across an await, so a scan that arrives in the middle could change which rider gets registered. I will capture both locally and build the confirmation from `obj_A.vc_Asociado` instead of the label.

For passwords, both `Sys_UsuariosUpdPassword` and `TA_PasajerosUpdPassword` take only the new password. A second phone holding a stale view can therefore silently win. Checking the current password against a copy cached on the phone would not help, because that copy is exactly what goes stale. The server has to compare the current password with what it stores. So both calls gain a current-password argument, and the page passes `dxtxt_ClaveActual.Text`. I also want to reject an empty new password. The test cleanup becomes `TA_PasajerosUpdPassword(31, "nueva", "clave3")`. The same call then simulates the other phone: the app types "nueva" as its current password, must show "ERROR AL CAMBIAR LA CLAVE", and `vc_Password` must still read "clave3". Every other caller of these methods needs a look as well.

For the declined location, I want a new test. Opening `TA_SolicitarServicio` as mario should prompt "no cuenta con la ubicacion registrada". Cancelling should leave `[Solicitar] (disabled)`. After a GPS fix and "Limpiar" the prompt should appear again, and accepting with "ok" should leave nothing disabled. The test must reset the rider with `TA_PasajerosUpdGPS(31, 0, 0)` so that later tests are not affected. The page code for this still needs checking.

Two smaller guards concern navigation. After `telefono.Reiniciar()` the screen should show "==== Principal". If `App.usuarioChofer` is null when a driver taps "Cargar", the app should probably go back to Principal rather than crash. I will check how each page handles a missing session.

On the marks page I also want the route combo emptied when `Cat_RutasSel` returns nothing. Otherwise routes from the previous place stay selectable. I will update the comment that now claims the opposite.